The partial class VibeTowerDefense spells out its own nested types with the full class prefix all over the place. Fields read VibeTowerDefense.EnemyType and VibeTowerDefense.Mission, and comparisons read VibeTowerDefense.AppState.Playing, even though the code sits inside the class itself. Calls like UnityEngine.GUI.Button and UnityEngine.Mathf.Clamp also carry the namespace. The noise makes the data tables and state declarations hard to scan, and diffs harder to review. I want this redundant qualification gone across the partial files, with no change in behaviour.

Right now every field declaration in the static data tables repeats the outer class name. That covers towerTypes, vibeCoder, the long list of EnemyType fields from nullRef through personas, the business state (app, missions, curMission), strats, features, endlessMission, crContract and crNewTask, peakCat, phase, placingAgentFor and movingTower. ComputeCanvas compares against VibeTowerDefense.AppState.Playing. The setup code builds endlessMission with new VibeTowerDefense.Mission and ends by setting app to VibeTowerDefense.AppState.Menu. This code is already inside VibeTowerDefense, so the nested types resolve by their short names. The prefix adds nothing for the compiler and makes every line longer.

The fix is to drop the prefix everywhere the code is inside the class. One spot needs care. Tower appears both bare, as selectedTower, and qualified, as placingAgentFor and movingTower, right next to each other. That suggests both spellings already resolve to the same nested type. Still, before stripping the prefix I should check that no top-level type named Tower, EnemyType, Phase, Mission and so on exists. If one did, the short name would still bind to the nested type from inside the class, but the project would be worth a quick look for any such collision. I'm keeping the change purely syntactic. I'm not adding using aliases or moving types out of the class, since that would widen the edit beyond cleanup.

The same cleanup should run through the other partial files so the style is consistent. The Phase.Prep and AppState.Playing checks in the drawing code lose the prefix too. UnityEngine.GUI.Button, GUI.enabled, and UnityEngine.Mathf.Clamp, Max and RoundToInt can drop their namespace, assuming those files already have using UnityEngine, which the bare Mathf and GUI usage elsewhere in them suggests. The GUI.enabled resets to true stay exactly where they are.

There are two small expression cleanups that belong with this. The aiEnabled check casts both sides to object before comparing tt to vibeCoder. Cast to object, == compares references. I should check whether TowerType overloads ==. If it doesn't, the plain comparison is also a reference check and behaves the same, and the comment that AI starts on only when the type is the same object as vibeCoder stays accurate. If it does overload ==, I should keep the casts or use ReferenceEquals. The second cleanup is in the core-fraction calculation. There, coreTotal no longer needs its own float cast, because corePassed is already cast and the division is floating point either way. Inside the guard that coreTotal is above 0, 3 of 4 still gives 0.75.

Edge cases are mostly about name resolution. A short name could bind to a different type than before if an identically named type exists in an enclosing namespace or under a using. Nested types win from inside the class, so I don't expect that, but the build confirms it. Field initializers like new Mission inside instance methods resolve the same way. The TowerType overload question above needs a look too, since an overloaded == would change what the aiEnabled comparison does.

No behaviour should change, so the test is a clean compile plus the existing play paths. The game should start at the menu, ComputeCanvas should pick the 700 px base height during touch play and 720 px otherwise, and the endless mission should keep its values. The final threat percentage should come out the same for the commented example, about 50.15% when a leaked boss combines with readiness 0.71 and stability 80. Finally, a hired vibeCoder should still start with AI enabled while other tower types don't.